Two small problems in the shared UI and map helpers. The confirm dialog's object name does not match the "TipsPanel_Control" name that automated UI tests and other callers click on. Also, asking for a level's server record before the server has sent it returns an invented "not cleared" record, so callers cannot tell missing data from a level not yet cleared. Both should report honestly.

SetTips_Control instantiates the TipPanel_Control prefab and names the instance "TipPanel_Control". The new hero UI tests reach the OK button at "UI Root/Camera/TipsPanel_Control/btn_ok", so the instance name should be "TipsPanel_Control". The prefab path stays the same, and so does the component lookup, which is by type. Anything that finds this object by the old name probably needs a look.

GetServerMapPoint builds a new map_point with only point = id whenever the index is out of range or the slot is null. That placeholder looks like a real level that is not yet cleared, which hides the case where the server has not answered. I would rather return null directly: MapList_Data[idx] when the index is in range, which may itself be null, and null otherwise. Callers that read fields straight off the result now need null checks, so I still need to go through them. A test should clear a level and then check that GetServerMapPoint(1) gives a non-zero state and star. It should also check that an unknown id returns null.